The text formatting controls in the Rhino UI crash in two situations. Clicking the superscript or subscript button while the selection is empty or holds only spaces raises an error instead of doing nothing useful. Leaving the font picker without a chosen font can also throw. Both should be harmless no-ops so that editing text is never interrupted by an exception.

The superscript and subscript buttons use small lambdas, addSuperscript and addSubscript. Each replaces s.Trim() inside s with a wrapped form such as "[[x/_]]" or "[[_/x]]", keeping the whitespace around it. If the selection is empty or only whitespace, s.Trim() is an empty string, and .NET's String.Replace throws ArgumentException when the old value is empty. There is also nothing sensible to wrap. So I return s unchanged when the trimmed text has no characters. I check the trimmed length rather than only testing for an empty string so that " " and "" are both covered. I keep Replace for real text because the comment promises that surrounding whitespace is preserved, and I don't want to change that behaviour.

In the font picker's focus handling, the code compares ControlFontFaceName with selected.QuartetName without checking selected. It is probably null when no list entry is chosen. I add a null check so that focus simply stays where it is, which matches the intent that focus returns to the text area only when a different font is picked. Tests should confirm that both buttons leave "", " " and "  " unchanged without throwing, that " x " still becomes " [[x/_]] ", and that closing the picker with no selection does not throw.